In this form, the captions in each column sit on the wrong row. In both the left and the right column, the caption that belongs beside the upper field appears beside the lower one, and the other way round. Users read one field's caption next to another field and can enter values in the wrong place. Each caption should sit on the same row as the field it names.

Four auto-sized labels sit in a two-by-two grid. textLabel and textLabel3 are at x 8, and textLabel2 and textLabel4 are at x 160, on rows at y 24 and y 48. Today textLabel and textLabel2 are on the upper row, and textLabel3 and textLabel4 are on the lower one. So in each column the two captions are swapped against the fields they describe. The fix is to swap the y coordinates within each column: textLabel3 and textLabel4 go to 24, and textLabel and textLabel2 go to 48. Their x positions, sizes, names and TabIndex values stay as they are.

I could instead swap the Text values or the resource keys. That would leave the names out of step with what the labels show, so I prefer to move the labels. TabIndex 0, 2, 4 and 6 no longer follow the visual order from top to bottom. I still need to check how the fields around them are indexed, because keyboard order and mnemonics probably depend on each label coming just before its field. A test should probably check that each label's Top matches the row of the control it captions.